When an existing payment record opens for editing, the student it belongs to is not selected in the student list. If that student has already paid in full, they are not even offered as a choice. Editing a payment should show its student selected, even a fully paid one.

When a record loads, the form sets the date, the Student text via a lookup on enterprise, the course combo, the amount and the currency. It never touches listBox1 or listBox2. It looks like listBox1 holds selectable students and listBox2 holds those counted as paid. A fully paid student probably sits in listBox2 because of this very payment, so the record being edited points at someone who can't be chosen. Nothing is preselected either. I match on the Item's Ref against the serial in ls[1][1]. If the student is found in listBox2, I move them into listBox1. Then I search listBox1 and set SelectedIndex.

I do this in two passes rather than selecting right after the move. That way the same selection code covers a student who was already in listBox1. The appended item lands at the end, so the second scan finds it. If no match exists, nothing is selected, which is the current behaviour. A test should load a record for a fully paid student and check that they end up selected in listBox1. It should also check that an ordinary student is selected without being duplicated.